In the filter list's item-bound handler, the local holding the "hyperLinkFilter" control is named literalLink, even though it is a HyperLink and not a Literal. This misleads anyone reading the code. Rename it to match the control it holds, with no change in behaviour.

In the item-bound handler, the code finds the "hyperLinkFilter" control, casts it to HyperLink and stores it in a local called literalLink. It then sets its Text to filter.DisplayName and its NavigateUrl from GetFilterUrl(filter). Nothing is broken. The name just suggests a Literal control, which has no NavigateUrl, so a reader has a reason to doubt the cast. Next to it, liFilter already follows the convention of naming the local after the control ID. I'll rename the local to hyperLinkFilter so the two match.

This cleanup is part of a wider pass over unclear local names. Elsewhere, i becomes dataItem and izClosedClub becomes isClosedClub. The variable is only used in these few lines, so nothing else in the file needs to change. The control ID and the markup stay as they are. Because behaviour does not change, no new test is needed. A build and a quick look that filter links still render with the right text and URL are enough.